In the handler that launches the file comparison tool, the selected rows of the folder list view are gathered into a list named as if it held file path ids, even though the item tags are folder ids. A comment explains the mismatch, and the sorted array has a generic name. Rename these so the code describes itself, with no change in behavior.

The handler shows a wait cursor and collects `(int)item.Tag` from every selected item in `m_folderListView` into an ArrayList called `filePathIdList`. It converts that to `intArray`, sorts it, and passes it to `GetFileFullNameList` along with `filePath`. The tags are folder ids. The code admits this only through a comment that apologizes for the name, and `intArray` tells the reader nothing. I'd rather fix the names than keep a comment that exists to excuse them, so I'm renaming the list to `folderPathIdList` and the array to `folderPathIds`, and dropping that comment.

The comment about sorting stays. It explains a real constraint: the selection arrives in display order, which changes when a column is sorted, and `GetFileFullNameList` finds the ids by binary search. `Array.Sort` keeps its place, so the ids still reach the lookup sorted. Both renames are local variables, so no other code has to change. Nothing behaves differently, so there is nothing new to test beyond the existing behavior. If there is a test, it should check that a column-sorted selection still resolves every chosen file.